Progress milestone payment plans lose their stages. Saving a plan stores only the header (name, code and so on) in mst_progress_milestone, and opening a plan returns only that header. The stage lines (each payment stage with its percentage and order) are never written to mst_progress_milestone_detail and never read back. A plan is useless without its stages, and the plan list's stage count and total percentage stay empty. Saving a plan should store its stages together with the header. Opening it should return them in order, each with its payment stage name.

Today SaveUpdate_ProgressMilestonePayment hands the whole object to the generic SaveMasterRecord for mst_progress_milestone and nothing else. Display_ProgressMilestonePayment calls DisplayMasterRecord on the same table. Both helpers know a single table only, so the detail collection on AbIProgressMilestonePayment is dropped on save and comes back empty on display. The edit list query for milestone plans counts and sums rows in mst_progress_milestone_detail by vid. As things stand, it will always see nothing.

For saving, I don't want to run the header write and then a separate detail write. A failure in between would leave a header with missing or stale stages. SaveMasterRecord has an overload that takes a list of SetDataInfo and a flag, so the header write can be queued instead of run at once. I'll queue the header, then queue the stage rows through QueueDetailRows against mst_progress_milestone_detail, keyed on master.id. Then I'll run the whole list in one DataAccess.SetData call. Only on success do I set IDValue to master.id. This relies on SaveMasterRecord having given a new plan its id before it returns, which is probably the case but needs a look. I also need to confirm that QueueDetailRows clears the old stages before inserting, so an edit replaces them rather than adding to them. I'll check how it copes with a null detail list too. A null master gets an InvalidInput reply up front.

Display can't stay on DisplayMasterRecord, because that helper serialises the header straight away. I'll follow the same steps by hand: get the extended data, check View permission for ProgressiveMileStone, and load the header with LoadMasterRecord. Then I'll query the detail rows for this company and vid, ordered by sr_no. The query uses a left outer join to mst_payment_stage for payment_stage_name, so a stage whose payment stage has been removed still shows up instead of vanishing. Each row maps through ColumnsToRecord into AbIProgressMilestonePaymentDetail. When there are no rows, detail comes back as an empty list rather than null, which is easier for callers.

Blank id columns on stage rows, such as an unset payment_stage_id, should go in as NULL rather than empty text. That depends on the detail insert path turning empty char(36) values into NULL. The other changes add that step to the shared detail writer, and I assume QueueDetailRows goes through it.

A test should save a plan with several stages and open it again. It should check that the stages come back in sr_no order with their percentages and stage names. Saving again with fewer stages should leave only those stages. A save that fails should write neither the header nor the stages. Afterwards the edit list should show the right stage count and percentage total.